When duplicate cleanup is filtered to one financial account, it only considers statement lines already reconciled to a transaction posting on that account. Unreconciled duplicates on that account's own statements are skipped, so a per-account cleanup misses them. It should also cover lines from that account's statements.

The line query in BankStatementDuplicateCleanupService selects the account id as NULL. With a FinancialAccountId filter, it keeps a line only if an EXISTS finds its reconciled transaction with a financial_entries row on that account. An unreconciled line has no transaction to join through, so it drops out even when its statement plainly belongs to the account. The import's account_external_ref_hint already records which account a statement came from. I plan to OR the existing EXISTS with a comparison of that hint against the account's external_ref. The subquery is scoped by tenant_id so another tenant's account can't match. If the hint or external_ref is NULL, the comparison is not true, so only the reconciled path still applies.

I'll also update the SQL comment to describe the new matching rule. In the duplicate-movement test, a dry run with FinancialAccountId = account.Id should report one SafeToExclude, the same as the unfiltered dry run. Presumably the duplicate there is unreconciled and was previously missed.